In the view model, the option groups for user importance, usage intensity, complexity and uniformity each expose one boolean per choice. Writing to any of these booleans today selects that choice, even when false is written. When a radio button bound to one of them is unchecked because the user picked another option, the group can jump back to the old choice or flicker between two. Writing true to a flag should select its option. Writing false should leave the current selection alone, so each group reliably shows and keeps the option the user last clicked.

Right now every flag setter in this view model ignores its value. IsUserImportanceLow sets UserImportance to Low, IsUsageIntensityHigh sets UsageIntensity to Continuously, and so on for Complexity and Uniformity, whatever the incoming bool is. The getters compare the underlying enum to one member, so a flag is true exactly when its option is current. The comment above IsUserImportanceLow states the rule outright: any write, true or false, selects Low, and the same holds for every flag setter below.

That rule clashes with how radio buttons behave. When a user picks a new option, the binding probably writes true to the new flag and false to the old one. The order of those two writes is not something I want to depend on. If the false write to the old flag comes second, it selects the old option again, and the click is lost. The cause is the missing check on value, not the enums or the getters.

The fix that best matches the existing code is a conditional in each setter. On true, assign the flag's own member. On false, assign the current value back, which is a no-op. I am not going to make false pick some default or "clear" the group. Every enum here needs some value, and there is no obvious neutral member to fall back to. I am also keeping the expression-bodied form, so each setter is still a single assignment. The comment on IsUserImportanceLow gets reworded to describe the new rule, because it currently documents the old behaviour. The quality-characteristic view model with Suitability, Security and the rest has the same pattern and should get the identical treatment in the same pass.

One edge case is writing false to the flag that is currently selected, for example a direct false to IsComplexityLow while Complexity is LessThan6Condistions. Afterwards the flag still reads true. That is acceptable for a radio group, where a single button cannot be unchecked by the user, but anything that expects false to deselect would be surprised. Writing the current value back to the enum property may still run its setter. Whether that raises a property-changed notification depends on the enum property's setter, which needs a look to avoid needless refreshes.

Tests should pin down four things. Writing true to each flag selects its own member. Writing false to a non-selected flag leaves the enum unchanged. Writing false to the selected flag leaves it selected. A sequence of true on the new flag followed by false on the old one ends on the new option.